The yarn.lock parser drops packages. When one entry's header follows the previous entry with no blank line between them, that entry is lost. The parser also skips only one line at the top of the file, so the header lines are not fully consumed. Every package in the lock file should be reported as a dependency, whatever the spacing between entries.

Today the parser reads and discards the first line of the file, then loops over rows. Indented rows go into packageRows. A non-indented row while packageRows is non-empty closes the pending entry by calling ParsePackageString, and then packageRows is cleared. That row is never added, though, and it is the header of the next entry. So whenever entries sit directly against each other, every one after the first disappears. The fix is to push that row into packageRows right after the clear, so it both ends the old entry and starts the new one.

The preamble needs a second reader.ReadLine(), because the lock file starts with more than one line before the entries. ValidateFile probably checks those lines, and its assumptions should be looked at to make sure the two agree. A test should pin down two entries with no blank line between them, plus the normal blank-separated case and the last entry before end of file.